When no live-update host is configured in the registry, QuaneVia should fall back to its default server instead of working with an empty host. The tests also need to catch a QuaneVia run that crashes but still exits in time, which they currently accept.

Right now GetHost returns an empty string when the registry has no liveupdatehost value, and the updater works with that empty host. I am making it fall back to the default server. On the test side, the helper that starts QuaneVia only asserts that the process exits within 60000 ms. It ignores the exit code, so an unhandled exception that ends the process quickly counts as a pass. I am adding an exit-code-zero check to that helper so every test that uses it is covered.

For the new test, I clear the host with VibeKey.Set("liveupdatehost", null) and run "client 7". A fake server cannot stand in for the default, because the fallback goes to a fixed name. That name is under .example and never resolves, so neither check gets an answer and the expected output is simply "". What the test pins down is that the fallback path runs to a clean exit without throwing. The stricter exit-code check may show failures in existing tests, probably ones that depend on the working directory or on registry handles. The startup-path and key-closing fixes elsewhere should cover those, but I still need to confirm that all of them pass.